Some of the server startup code and the print transports are noisy. They have fully qualified type names that could be shortened, unused usings, and a hard-coded configuration section string for the ESC/POS settings. Tidy this up so the code reads cleanly and the section name has one source of truth, with behaviour unchanged.

Today `LpsServer.Version` reads the informational version by spelling out `System.Reflection.AssemblyInformationalVersionAttribute`. It falls back to the assembly name version when that is missing. The ESC/POS settings are bound from the literal "Lps:EscPos". That literal duplicates knowledge that belongs to `EscPosSettings`. If the key ever changes, every place that repeats it has to be found by hand. I'll point the binding at `EscPosSettings.Section` instead of the string. That constant probably needs to exist on the settings class with the same "Lps:EscPos" value. I need to confirm that, or else the binding silently falls back to `new EscPosSettings()`. Shortening the attribute name depends on `System.Reflection` being imported in this file, which I still need to check.

Elsewhere I'm only doing the same kind of tidying. I'm dropping unused `System.Collections.Concurrent` usings. In `WindowsDriverTransport` I'm writing `IPdfRenderer` instead of `Rendering.IPdfRenderer`, which needs the rendering namespace to be in scope there. None of this should change runtime behaviour. A useful test binds configuration under "Lps:EscPos" and asserts the resolved `EscPosSettings` carries those values rather than the defaults.